When a text property is set through the property-value helper and the property is already in the collection, nothing happens: the call goes through Append and the existing value is left as it was. Callers expect the new text to be added to the end of what is already there.

Right now the method builds a string from propValue, joining with "\n" when there are several entries and otherwise taking the first one. It then always calls props.Append with a freshly created property. Append does not replace an existing entry, so if propID is already in props the call silently changes nothing. I want to look up the index first. If there is an entry, I combine its DisplayValue with the new text, separated by "\n" only for MFDatatypeMultiLineText and with nothing otherwise. I write the result back into that entry's TypedValue and return. An empty existing value, or a null new value, should not produce a stray separator or lose data.

Another helper extension has the same Append-based logic and needs the identical update. Tests should pin down these cases: appending to a single-line value, appending to a multi-line value, an existing empty value, a null new value, and a property that is not yet in props, which should still be appended.